The save-and-quit back button sets its status text with GameObject.Find results wrapped in redundant parentheses. Other scripts use the same noisy pattern. It should read like ordinary C#, so the code is easier to scan, with no change in behaviour.

In backbutton_withsave, when the button is pushed, the code looks up "Text_gamesave" twice. First it sets the guiText to "Saving...". Then, after the EasySave calls, it sets it to "Game Saved...". Each lookup is written as (GameObject.Find("Text_gamesave")).guiText.text. The extra parentheses do nothing: member access already binds to the call result. They only make the line look like a cast or grouping is involved. I'll drop them and leave the statements otherwise identical.

The same pattern appears in VersionCheck_script and GUI_AwardGold, so I'm cleaning those at the same time for consistency. I'm deliberately not caching the Find result or adding a null check. That would change behaviour and belongs in a separate change. Since this only removes syntax, a test only needs to confirm the text still reads "Saving..." and then "Game Saved..." around the save calls, and that the build compiles.